The sensor processor's delivery frame rate never reports a real value. Its stopwatch is never started and the frame counter is never advanced, so the rate is never recomputed. I want the rate to reflect how many sensor frames are actually delivered, so callers can monitor sensor throughput.

In the listener loop, each packet ends with a call to mng.setSensorData(values, offsets), and then the loop checks whether deliveryWatch.ElapsedMilliseconds is over 3000. The watch is never started, though. ElapsedMilliseconds stays at 0, so the branch that computes deliveryFrameRate never runs. Even if it did run, deliveryFrames is never incremented, so the rate would come out as 0. The existing comment admits both gaps.

The smallest fix is to start deliveryWatch when the processor starts, right before the worker thread launches, and to increment deliveryFrames right after each setSensorData call, so only delivered frames are counted. The branch already resets the watch after computing the rate. Since that is a Reset and not a Restart, I still need to check whether anything restarts the watch after the first window. If nothing does, later windows would stall the same way.

The seconds are integer-divided, so a window of 3.9 s counts as 3 s. The check is strictly greater than 3000 ms, so the divisor is at least 3 and never zero. I'll keep the note about the truncation and drop the rest of the comment.

A test should feed sensor packets for more than three seconds and assert that the rate becomes nonzero.